The curved horseshoe tunnel profile misbehaves in three ways. A profile created with the default constructor reports itself as the plain horseshoe type instead of the curved horseshoe type, so anything that branches on profile type treats it wrongly. Generating floor holes into a hole collection that already holds other holes reorients and shifts those existing holes instead of the new floor corners. When no floor holes come back, it throws. Holes on the left wall do not point outward as mirror images of the right-wall holes. All three should be fixed so drill patterns for this profile come out correct.

The default constructor of TunnelProfileCurveHorseshoe sets _ProfileType to ProfileTypeEnum.Horseshoe, which looks like it was copied from the plain horseshoe class. Any code that dispatches on profile type will see this profile as the other one. I'll change it to ProfileTypeEnum.HorseshoeCurve. The parameterised constructor chains to this() and gets the fix too.

The floor hole routine adds its vectors to aCol, which is passed in and may already hold holes from earlier passes such as walls or roof. The corner handling then uses aCol[0] as the first floor hole. That is only true when the collection started out empty. Otherwise the 45-degree corner angle and, with spacingAtToe, the offsetBack shift are applied to whatever hole sits at index 0. The existing comment also says an empty result would throw, since aCol[0] and aCol[aCol.Count - 1] are used without a check. I'll record the count before the loop as first and index from there. Both blocks will be guarded on aCol.Count > first, so they only touch holes this call adds and do nothing when none are added. The last index, aCol.Count - 1, is already the last floor hole, since this routine appends them last. If only one floor hole comes back, first and the last index are the same element. Both corner assignments then hit it, and the toe shifts cancel each other. The guard does not change that case.

For wall holes, horz is computed as π/2 − Atan2(pt.Y, pt.X) and then mirrored as 2π − horz when pt.X is negative. With a negative X, Atan2 already returns an angle in the left half-plane, so the mirror is applied on top of an angle that is already reflected, and left-wall holes end up pointing the wrong way. If I use Math.Abs(pt.X) inside Atan2, the angle is always worked out as if the point were on the right wall. The existing mirror then flips it exactly once. That keeps the mirror branch and its comment meaningful, rather than dropping the mirror and relying on the raw Atan2 quadrant, which would also depend on how LimitAngle wraps negative angles. I should probably check what LimitAngle returns for the right-side range.

Tests should cover several things. A default-constructed profile reports HorseshoeCurve. Adding floor holes to a collection that already has entries leaves those entries unchanged in angle and start point. An empty floor-hole result does not throw. Left-wall and right-wall holes at mirrored positions have horizontal angles that add up to 2π.